Several user controls carry event handlers whose names were copied from other controls and never updated. In the active contract summary control, the Load handler is still called ctrlDebtorsReport_Load, and the grid handlers are called gvDebtorsRep_* even though they are wired to gvSummary. Anyone reading or searching the code is misled about which control or grid a handler belongs to. Handler names should match the control and grid they actually serve. Runtime behaviour must stay exactly as it is: same handlers, same events, same effects.

The control named ctrlActiveContratSummary wires its Load event to a method called ctrlDebtorsReport_Load. That method builds DList from clsCompanyGroups.GetCompanyDealersList() and goes on from there. The grid view in this control is gvSummary, and its RowClick, RowCellClick and FocusedRowChanged events are hooked to gvDebtorsRep_RowClick, gvDebtorsRep_RowCellClick and gvDebtorsRep_FocusedRowChanged. All three just store the row handle in SelectedRow. The names probably come from copying the debtors report control. They don't describe this control, and searching for "DebtorsRep" lands here when it shouldn't.

The fix is a plain rename to the form the designer would have generated. The Load handler becomes ctrlActiveContratSummary_Load, keeping the existing "Contrat" spelling of the control name so it lines up with this.Name and the class. The grid handlers become gvSummary_RowClick, gvSummary_RowCellClick and gvSummary_FocusedRowChanged. I could have left the names alone and added comments instead, but that keeps the confusion in place. Merging handlers isn't worth it either, because the signatures differ by event-args type. A rename changes no behaviour, and the designer will keep it if the event wiring in InitializeComponent is updated in the same step.

What else has to change: every subscription in InitializeComponent must point at the new names. That covers the three gvSummary event hookups and the this.Load hookup. If any one is missed, the build fails rather than silently dropping the handler, which is reassuring. I still need to check that nothing else in the project refers to these private methods by name. That seems unlikely since they are private, but it needs a look.

The same pattern exists elsewhere, and I'm fixing those alongside. ctrlDebtorsAgedWithFA also uses ctrlDebtorsReport_Load. btnPayDealerManual is wired to btnEditIDNumber_Click, whose comment even admits the name is misleading; that comment can shrink once the method is btnPayDealerManual_Click. In the main form, several btnClose subscriptions use names like btnDealerFin_Click, which read as if they open a document rather than dispose it. Those get a Close in the name.

There is no logic to test, so the check is that the project builds and the designer still opens the control. At runtime, a few things should hold as before. Loading the summary control should still populate the dealer list. Clicking a grid row or moving focus should still update SelectedRow, and anything that reads SelectedRow, such as the view action that opens frmV, should still use the right row.